The monthly sales report mislabels data. The "last month" series is filled with orders from the month after the current one, which is normally empty or meaningless, so any comparison against last month is wrong. Also, on the first day of a month, yesterday's order count and sales amount come out as zero, because yesterday belongs to the previous month. The report should compare the current month with the month before it. On the 1st it should show the real figures for the last day of the previous month, including across a year boundary.

The method takes `First`, finds `MonthDate` as the first of that month and `EndDate` as the first of the next month, and loads `monthModelData` over that range. It then sets `LastEndDate` to `MonthDate.AddMonths(2)` and loads `LastMonthModelData` from `EndDate` to that date. That is the following month. The comment even says so, but it is the opposite of what the `LastMonthData` array and the field name imply. Because `GetOrderByDate` takes a start and an end, the fix is to move `LastEndDate` to `MonthDate.AddMonths(-1)` and query from there up to `MonthDate`. This keeps the same half-open style as the current-month query, probably start-inclusive and end-exclusive, so the two months do not overlap. `AddMonths(-1)` on a January date gives December of the prior year, which covers the year boundary. The variable name `LastEndDate` is a bit off now, since it is really the start of last month. I'll rewrite the comment so it doesn't mislead.

The yesterday figures filter `monthModelData` by `CreateTime.Day == DateTime.Now.AddDays(-1).Day`. On the 1st that day number is 28–31. It matches nothing in the current month, or at best some unrelated future day. Now that `LastMonthModelData` really holds the previous month, I can pick it as the source when `DateTime.Now.Day == 1` and keep the same day filter for both count and money. This reuses the data already loaded instead of running another query just for yesterday. These figures use `DateTime.Now` while the range comes from `First`, so this assumes `First` is today. That is probably how it is called, but I should check the callers.

Tests should pin down four things. On the 1st, `YesterdayOrderCount` and `YesterdayMoneys` equal the previous month's last-day totals. On other days they are unchanged. `LastMonthData` reflects the preceding month. A January run pulls December of the prior year. I also need to check how the daily loop fills `LastMonthData` from `LastMonthModelData`, since that data now covers a month of different length.